The answer key form repeatedly casts the button's `Section` to `FormLessonSection` every time it reads a lesson property: in the constructor (lesson label, question count limit and default), in the subject list filter, and in the save handler. This clutters the code. It also hides what `Section` actually is and invites the casts to be copied elsewhere. I'd like the form to read lesson id, name, maximum question count, form part and list order straight from the section, with no change to how the form loads, filters subjects or saves.

Today the form reads lesson data through explicit casts: `((FormLessonSection)button.Section).LessonName`, `.MaxQuestionCount` for both `numQuestionCount.Maximum` and, when `opticalFormType.SingleLesson` is false, `numQuestionCount.Value`. The same pattern appears with `Button.Section.LessonId` and `LessonName` in the `UnitService` filter that builds the subject list, and with all five values passed to the `AnswerKeyOpticalFormSection` constructor in `btnSave_Click`. Each cast either does nothing or could throw at runtime if the section were ever some other type. Since no other file needs to change for this, I expect `Section` is probably already declared so that these members resolve directly, either as `FormLessonSection` or as a type that exposes them. That makes the casts redundant noise. I still need to confirm the declared type before relying on it.

The fix is to drop the casts and access the members directly. I prefer this over pulling the cast into a local variable at the top of each method. A local would still keep an unneeded conversion and suggest that `Section` might be something else. Direct access lets the compiler check that the members exist. The order of assignments stays the same: `Maximum` is still set before `Value`, as the existing comment requires, and saved answers still override the maximum afterwards. The argument order to `AnswerKeyOpticalFormSection` must stay LessonId, LessonName, MaxQuestionCount, FormPart, ListOrder.

If `Section` turns out to be a base type without these members, the build will fail, and the casts are needed after all. So a clean compile is the first check. Behaviourally, a test or a manual check should confirm that the lesson label text, the question count limit and default, the filtered subject list (matching by id or by name), and the saved section's five fields are the same as before.